When a player opens the ship hangar and selects the Halloween ship ("Dark"), there is no way to get from its details to the Halloween event where it is earned. The right panel should offer an event button for non-chest event ships, and tapping it should open the Halloween page.

In RightPanelShow.ShowBuy, the branch for ships whose Event is not TypeBuyShip.Chest only hides TxtBuy and adjusts the coin and gem upgrade buttons based on Ships[6].Level. It never makes _btaEvent active, so the player has nothing to tap. The fix is to activate _btaEvent in that same branch, next to hiding TxtBuy. The chest branch keeps its coin and gem prices, and the video mode stays as it is. The button's click handler probably already opens the Halloween page, but I should check that it does.

The test goes in ModesTests, next to the other Halloween tests. It opens the ship page, waits, and taps Item6. It then checks that the right panel's Name reads "Dark", taps _btaEvent, and asserts that HalloweenPage is active. That covers both the selection and the navigation.